The Chapter 4 config classes, starting with MicroPlanetScannerConfig, have doc comments and section banners that cite internal spec revisions and review passes, such as "V1.5 pass 7" or "V1.5 spec". Those tags mean nothing to anyone reading the code now, and they will go stale as the spec moves on. Strip these provenance references so each comment describes only what the value is, with its unit. The same clean-up is wanted in the sibling Chapter 4 games. No constant's name or value should change.

In MicroPlanetScannerConfig, a banner labels the geometry block "V1.5 23-Pass Geometry constants". Several summaries end with a parenthetical revision tag: MarbleRadiusMm, SphereFitRmsMaxMm, MoonRadiusMm, LockDurationSec and LockDrainMultiplier. The numbers in those comments (8 mm, ≤ 0.35 mm, 30 mm, 0.4 s, 1.5×) match the constants and are worth keeping. Only the revision labels are noise, and they suggest a link to a document a reader cannot follow.

I'll delete the banner outright. Leaving an empty heading would add nothing, because the summaries already say what each constant is. For each tagged summary I'll drop just the parenthetical and keep the value and unit text. I'm not renaming or regrouping anything, and no value changes, so behaviour is identical. Comments that carry no revision tag, like the "(derived)" note on the moon scale factor and the caliper-exclusion note on MarbleRadiusMaxMm, stay as they are.

The same sweep belongs in the other Chapter 4 files. That covers the MedusaJellyfish stun duration and the MicroWokToss wall thickness trailing comments, and the V1.4 RELATIONAL headers in MysticSeer. It also covers the REQ-00x prefixes on the MicroPlanetScanner rig, MoonState and PropTracker summaries, and the numbered step comments in KatamariHarvest. A project-wide search for "V1.4", "V1.5" and "REQ-" should show whether anything else still needs a look. Since only comments change, there is no new test. The existing tests should pass unchanged, and a build check confirms no XML doc tag was left malformed.